The level-window stanza sequence misbehaves at the edges. Removing a reward stanza does not take it out of the reward pool. A level with no stanzas (and no past ones yet) does not report "nothing to give". Reaching the top level with no reward stanzas left breaks the sequence. Each of these should just work.

Today `Remove` always looks up `stanzas[level]`, even for a stanza at `RewardLevel`. Reward stanzas live in `rewardStanzas`, so that path never touches the right collection and may fail outright. `BuildSequence` appends `rewardStanzas.Random()` whenever `level == maxLevel`, with no check that any reward stanzas remain. In `Get`, an exhausted sequence is rebuilt and `MoveNext` is called with its result ignored. An empty rebuilt sequence then hands back a meaningless `Current` instead of `Empty`. The fix: branch `Remove` on `RewardLevel`, append a reward only when `rewardStanzas.Count > 0`, and return `Maybe<Stanza>.Empty` when the fresh sequence has nothing. An empty result still counts as a rep, so the level keeps advancing and does not stall. I'll also update the comment on `Get` to say so.

The test builds a sequence from one low-level stanza and one probably at the reward level, then removes the reward one. The first `Get` should have no value, since the starting level is empty and there are no past stanzas. After that, a run of six `Get`s should all yield the leveled stanza and never a reward. I subscribe a no-op `OnLevelComplete` handler so that level bumps go through the normal path.